When a device model has fewer than three port configurations, the serialized settings block comes out shorter than expected, so every later field lands at the wrong offset. The block should keep its fixed layout whatever the number of configured ports.

The loop runs three times, and for each index it appends the port's fields only when `_model.ports_config.Count > i`. Otherwise it writes nothing. A model with one or two ports therefore gives a shorter buffer. Whatever reads it probably expects three fixed slots, so anything written after this section shifts. Per port, the record is the broadcast interval, the other fields, and the packed option word `r`. My new comment puts that at 12 bytes per slot. I should still check that against the field types before relying on it.

The fix is an else branch that pads the missing slot with 12 bytes of 0xFF through the existing `AddRangeMask` helper. I pick 0xFF, not zeros, because it probably reads as "unset", though that needs a check on the device side. Entries past the third are still ignored. The stale comment needs rewording. A test should serialize with zero, one, two, three and four ports and check that the total length is the same in every case. It should also check that the padded slots hold 0xFF.